When an HTTP request in the game client hits a network error or an HTTP error, the send never signals completion to its subscriber, and the Network critical event opened for that send stays open. A request cancelled before it starts also leaves its web request undisposed. Every request outcome should finish cleanly.

questCore builds a UnityWebRequest through request.makeWebRequest(), then breaks out right away if the cancellation token is already set. That early exit never disposes the request it just made. Later, on the isNetworkError and isHttpError branches, it pushes the response with observer.OnNext and yields break. Unlike what the success path probably does, it neither calls OnCompleted nor ends the CriticalEventType.Network event for "HttpClient.send[{0}]". So subscribers waiting for completion hang, and the critical-event bookkeeping leaks one open entry per failed request.

I'll mirror the probable success-path cleanup on both error branches: OnCompleted, then CriticalEvent.End with the same name format. I'll also dispose the request on the pre-cancel exit. I'm keeping OnNext, not switching to OnError, so callers still get the response object and can inspect the status themselves. Whether the error branches should also dispose webRequest, and whether a cancelled request needs CriticalEvent.End, still needs a look at where the event begins. A test should check that a failing request completes the observable and leaves no Network critical event open.